The virtual "Ask" hooks in this card controller base class each declare a typed local set to null and then return it on the next line. GetAdditionalSupplyPiles, AskIfMustDealDamageToTarget and AddTrigger<T> do the same, storing a value only to return it. That adds noise to a class that many card implementations read and override, and it makes the defaults look as though they were meant to do more than return nothing. I want these methods to state their default result directly. Behaviour and signatures must stay exactly the same for every override and caller.

Each of these methods follows the same pattern. AskForDamageAdjustmentAmount, AskForSetDamageAmount, the two breach cost adjustment hooks, AskIfCanDealDamage, AskIfSpellCanBePreppedToClosedBreach, AskForMaxNumberOfSpellsForBreach, AskIfAddsSupplyPile, AskForMageDrawHandSizeAdjustment, GetAdditionalSupplyPiles and AskIfMustDealDamageToTarget all declare a local named result, typed as the return type, assign it null, and return it. AddTrigger<T> stores what GameController.AddTrigger returns in an ITrigger local and then returns that. None of these locals is read anywhere else or changed in between, so they do nothing.

My fix is to return null directly in the Ask methods and return the GameController.AddTrigger call directly in AddTrigger<T>. I also thought about turning them into expression-bodied members. That would be a bigger stylistic jump than the rest of the class, whose other methods use block bodies, so I keep the braces and only drop the temporary. I leave the default parameters alone. For example, damageAmount = default(int?) and assumeMaximumPossible = true stay exactly as they are, because overrides and callers may depend on those signatures.

I checked for anything the types could change. Returning the literal null from a method declared int? or bool? still gives the nullable's empty value, which matches the old null local, so callers that check HasValue or compare with null behave the same. For the reference return types (IEnumerable<LocationController>, DamageTargetController and ITrigger) a null literal, or the forwarded call result, matches what the local held. All the methods keep the same signatures, and all but AddTrigger<T> remain virtual, so overriding controllers need no edits. No other file has to change.

This is a pure refactor, so there is no new behaviour to test. A quick check should confirm that a controller which does not override these hooks still gets null from each Ask method and from GetAdditionalSupplyPiles and AskIfMustDealDamageToTarget. It should also confirm that AddTrigger<T> still returns the same ITrigger instance GameController registers, so callers that keep it, probably to remove it later, keep working. Running the existing engine tests that use damage adjustment and trigger registration should be enough to cover it.